Objects with the return-to-start behaviour snap back on their own whenever they end up far enough below where they began. That surprises players in places that legitimately sit lower. An object should only go back to its starting place when it is explicitly told to return.

Today `ReturnToPosition` records its world position and rotation once, guarded by `m_started`. It also polls in `Update`: whenever `transform.position.y` drops below the start height minus `m_fallDistance` (20 by default), it calls `Return()`. The header comment says a Holder disables the component while the object is carried, so that the check does not fire mid-carry. I could tune `m_fallDistance` per object instead, but any fixed threshold still teleports objects on their own. So I am dropping the polling and the serialized field entirely. That leaves a recorded pose plus an explicit `Return()`, and the class comment has to be shortened to match.

Objects that truly fall out of the world will no longer come back by themselves. Whether something else catches that case still needs a look. Any scene or prefab overrides of `m_fallDistance` become dead data. The Holder's enable/disable toggling probably no longer matters here, but I should check whether it relies on it for anything else. A test should move an object well below its start and confirm it stays there. It should also confirm that `Return()` still restores both position and rotation.